The textual board dump shows normal blocks as a colour digit, with an apostrophe when the block is not showing its face side. It gives no sign of whether a normal block is currently forming on a form cell. Anyone reading the dump while debugging special-block formation cannot see that state. The dump should mark such blocks and document the marker.

BoardView.Print walks the board and turns each block into a short token. For a normal block, the token is the colour number (BlockType plus one), followed by an apostrophe when BlockAnimation.m_isFaceSide is false. Special blocks get a letter from "RBHVMKX" plus the colour. Everything else prints as name:HP. The block exposes IsForming, but the dump never reads it. So a block sitting on a form cell mid-formation prints the same as an idle one, and the dump misleads during formation bugs.

I'll append a "~" after the existing apostrophe suffix when IsForming is true. Appending keeps every current token a prefix of the new one, so existing readers of the digit and apostrophe still work. A block can be both face-off and forming, which prints as digit, apostrophe, tilde; the fixed order keeps that unambiguous. I'm only touching the normal-block branch, since that is where the face-off marker lives. The header comment also needs the new marker documented. A test should check that a forming normal block prints with "~", a non-forming one without it, and the combined case in that order.